The line adjuster misbehaves in several places. Started without administrator rights, it shows its warning and then opens anyway. The horizontal grid lines pick their boundary styling from the X tick count instead of the Y tick count. Drawn Bézier curves stop one segment short of the end. Spline and curve lookups never find which interval a value lies in. Importing a data file with a malformed line adds a bogus point and stretches the axis range, and a failed import gives no feedback. I want each of these to behave correctly.

The admin check in the form constructor calls this.Close() after the warning when bRunAsroot is false. Closing a form from inside its own constructor does not stop it from being built and shown, so InitializeComponent runs and the window appears anyway. I want the process to end right there, so I call System.Environment.Exit(0) instead. Nothing past the message box has been set up yet, so there is no state to tear down first.

The three grid-drawing loops that emit horizontal lines compute y1 and y2 = y1 across the full pb_mainGrid.Width. They decide whether a line is an edge line (i == 0 or the last index) by comparing against tickXIntervalNumber, or minererTickXIntervalNumber for the minor ticks. That is a copy from the vertical-line loops. When the X and Y tick counts differ, the bottom edge gets the wrong pen or gets drawn twice. The fix is to compare against tickYIntervalNumber and minererTickYIntervalNumber, the Y counterparts the pictureBoxProperty already exposes.

The Bézier drawing loop draws a segment from arrInsert[i] to the next point while i < arrInsert.Length - 2, so the final segment is never drawn and the curve ends short of its last control point. The loop bound should be Length - 1. The two interval-search helpers have the same off-by-one, with arr.Length - 2, and their test arr[i] <= tar && tar < arr[i] can never be true, so they never return an in-range index. The intent is clearly the bracket between arr[i] and arr[i + 1], with the tie-break comparing tar * tar against arr[i] * arr[i + 1]. I fix both copies the same way rather than merging them now, since they probably sit in different call paths. I still need to confirm that the branch taken when the tie-break fails returns a sensible neighbour. The first interval, i = 0, must now be reachable too.

In readDataFromFile the per-line parse sits in a try with an empty catch. The min/max updates and the arrPointValuePreRead.Add live in a finally, so a line that fails to parse still adds a point. That point carries whatever pX and pY held from before, probably the previous line's values or zero, and it widens the preRead range with it. I move the range update, the add and the nRecorder increment into the try after a successful parse, and leave the empty catch so bad lines are simply skipped. Keeping the finally with a "parsed OK" flag would work too, but it is more moving parts for the same effect.

The outer catch also swallowed everything silently and left the StreamReader open. I hoist sr above the try so the catch can close it, and I show "数据导入失败！" so the user knows the import failed. I need to check that the normal path still closes sr after reading. The Bézier combination helper and the spline end-slope code are being corrected elsewhere, so long curves and the first spline interval should come out right once the lookup here works.

Tests should pin these down. Importing text with non-numeric lines should keep only the valid points, with axis min and max taken from those alone. Spline insertion on collinear points should reproduce the line in every interval, the first included. A Bézier curve with many control points should land its midpoint where expected.